When the game starts without save data, the language, privacy, auth and sound setup is skipped. Update then crashes on its first language check because the remembered language is still null. Update should tolerate this: it should do nothing while save data is missing, and once save data exists it should build the privacy policy in the saved language.

Today the constructor runs initLanguage, initPrivacy and the other setup only when parentContext, its Model and Model.SaveData are all non-null. Otherwise oldLanguage stays null. In Update, the rebuild check calls this.oldLanguage.Equals(...) directly. With a null oldLanguage that throws, and the existing comment even says so. Update also reads SaveData.Language without checking whether SaveData is null.

I want to keep the work in Update rather than force the setup to run in the constructor, because the setup needs save data that may not exist yet. So I'll guard with SaveData != null and switch to the static string.Equals, which copes with a null oldLanguage. When save data first appears, a null oldLanguage won't match the saved language, so the policy gets built and oldLanguage is set. One edge case: if the saved language is itself null, string.Equals(null, null) is true and nothing is rebuilt. The constructor comment needs rewording to match. Tests should check that Update does not throw while save data is missing, and that the policy is built once save data arrives.